Autofac modules defined in the Teltavel.*.dll assemblies that are loaded from the plugin path never reach the container that GetContainer returns. Only the four hand-registered modules take effect. Any service those assembly modules register fails to resolve at runtime. All discovered modules should be part of the returned container.

In GetContainer, the four modules (including TeltavelTheBest_Pooler and CalculationServices) are registered on `builder`. The call to RegisterAssemblyModules(ContextAssemblies(sPath)) goes to `containerBuilder` instead. The comment itself says that builder is never built, so every module found in the loaded assemblies is discarded silently. The fix is to register the assembly modules on `builder`, the one that produces the returned container. One option is to build `containerBuilder` as well and merge the two. That adds a second container for no benefit. I still need to check whether `containerBuilder` is used anywhere else; if it is not, it is probably dead and can go.

ContextAssemblies loads only the files in CurrentContextAssemblies2, the Teltavel.*.dll ones. The TeltavelTheBest_* files are listed but never loaded. That is fine, because the Pooler module is registered by hand, and I'll say so in the comment.

Edge case: a loaded assembly may contain a module that is also registered by hand, such as Teltavel.Bl.CalculationServices.Interop.AFModule. It would then run twice and might register duplicates or override earlier registrations, so I need to look at that. A test should resolve a service that only an assembly module registers.